Two comments in the localization code run past the line length the project keeps to. One is on currentLanguageHasBeenSet and one is on CurrentLanguage. They should be re-wrapped onto two lines each, with the wording unchanged, so they read cleanly in editors and review tools without horizontal scrolling.

The comment above currentLanguageHasBeenSet explains that the first LocalizeBase or LevelManager to start sets the flag, so the player's language is applied once per run. The comment above CurrentLanguage says it holds a SystemLanguage name, that Resources/<name> is loaded as the strings file, and that English is used when the language has none. Both are single // lines that are noticeably longer than the comments around them. The fix is to break each one at a natural word boundary onto a second // line and keep every word exactly as it is.

Nothing else needs to change, because this is comment-only and behaviour cannot shift. I am not turning these into XML doc comments. That would change how they show up in tooling, and it would be out of step with the other comments in the file. Other files in the change probably get the same re-wrapping, but I still need to check each one on its own. No test applies here. A successful build is enough to confirm nothing broke.